The health-insurance (ЗО) amount in declaration 1 is computed differently from declaration 6. When a company has no service sumator -116 configured, health contributions booked on ordinary type-47 payroll items never reach the declaration 1 record. The ЗО column then shows 0.00 even though the employee paid the contribution. Declaration 1 should read ЗО the same way declaration 6 does, so the two filings agree. A test should cover the case of a type-47 item with no -116 sumator.

Today declaration 1 builds zo only from the service sumators -105, -508, -509, -510 and -511. Declaration 6 does it differently. If sumator -116 has pera defined for the working month, it uses that. If not, it takes the type-47 items together with -105 and -511. So where -116 is absent, a company that books health insurance as a type-47 item gets nothing in the ЗО column of declaration 1.

I'll copy the declaration 6 rule. I build a Sumator for -116 from schet.rabMesec. If it has no pera, zo is SumaPoTip(t47_ZO_TYPE) plus -105 and -511. Otherwise zo is SumaSumator(sum116, -116). In both branches I then add -508, -509 and -510, since the old formula had them. I don't simply add SumaPoTip of type 47 to the existing sum, because that would double-count when -116 already collects those items. Branching on whether -116 has items avoids that. The other columns (ДОО, ДЗПО, ППФ, ДОД) stay as they are.

For the test, the database helper's Scalar needs positional parameters (@p0, @p1, …) so the test can insert rows with Cyrillic names and get identities back. The test sets up one employee, 5103. It adds a type-10 salary item, code 101, booked at 1800 with 21 days. It adds a type-47 ЗО item, code 601, booked at 4.8. Sumator 1 for March 2024 holds the salary. No -116 is defined. The record should end with ДОО, ДЗПО, ППФ, ЗО, ДОД as 0.00, 0.00, 0.00, 86.40, 0.00. The 86.40 is 4.8% of 1800.00, so I'll check how SumaPoTip turns the stored 4.8 into that amount.